The Oracle SQL AST node sources carry stale leftovers: `using Zenletia.Common.CoreAST` imports that nothing needs, `[ExcludeFromCodeCoverage]` on fields and constants where the attribute has no effect, and `: base(default)` in the unvalidated constructors. I want these cleaned up so the sources build without that noise.

In OraConstraintReferences, the unvalidated constructor that takes an int filler calls `: base(default)`. OraAlterTypeDependentHandling already passes a literal `0` to its base, so I will make this one `base(0)` too. This only works if the base parameter really is an int, and I still need to check the base class signature. The same file imports `Zenletia.Common.CoreAST`, which probably nothing here uses. It also puts `[ExcludeFromCodeCoverage]` on the static `factory` field. A backing field has no body, so coverage tools skip it anyway and the attribute adds nothing.

I will drop the import and the field attribute. I will keep the attribute on the `Factory` property, because that property has a getter with real code. Sibling files get the same treatment. Redundant attributes come off fields, `uniqueKey` and `NodeName` constants, and the MatcherProcessor partials. Unused usings such as `ParseTree` and the `AnsiSql.Ast` namespaces go too. In OraAlterTypeDependentHandling I am adding an internal constructor that runs MemberValidation and then chains to the unvalidated one.

Behavior is not meant to change. The serialized keys and node names stay exactly as they are. The test that matters is a clean build, plus the existing round-trip serialization tests still passing.